Block Magnifier is toggled from a View menu built on the FlowView main window, with its own Notes item and check handling. The toggle belongs in the chart editor's View menu, next to its other view options. There its check mark should always reflect whether the magnifier is on, and turning it off should hide the magnifier window.

Right now the host builds a "&View" menu with MergeIndex 2 holding Block Magnifier and Notes items. It syncs their checks in DropDownOpening. The host's magnifier lambda only flips BlockMagnifierEnabled. The editor already has mnuViewBlockMagnifier_Click, which also hides BlockMagnifierForm when the feature is being switched off, but nothing in its own View menu calls it. The editor's menu-state routine also says it manages the notes check. So the host menu probably duplicates items the editor owns. I'll drop the host View menu entirely and leave only File and Window in _menu. The host's Notes item goes with it, and I still need to confirm that the editor's notes item covers it fully.

In the editor, I'll create a ToolStripMenuItem in the constructor after the designer setup, wire it to the existing click handler, and append it to mnuView. Its Checked state has to be set in two places: after the toggle in the handler, and in the routine that sets the zoom checks. That keeps a second open chart correct when another editor changed the shared host flag. The test that used the host's _mnuViewMagnifier field must now click the editor's mnuViewBlockMagnifier. It should still pin down that this click produces the host's BlockMagnifierForm tracking the dropped block.